Several tests and helpers use one-letter or misleading local names, such as `f` and `s` for reply objects or a plural array called `label`. These make the assertions hard to follow. Rename such locals so each says what it holds, with no change in behaviour.

In the network test, after waiting on `third`, the reply from the friend query is cast to `GetFriendDateResp` and stored in `f`, and the sign-in reply is cast to `GetDailyInfoResp` and stored in `s`. Nothing is wrong with the logic. The problem is that `f` and `s` hide which request each one answers, and `s` could easily be read as "search", since `search` is checked on the very next line. I'll rename them `friendsReply` and `signReply`, so each name matches the variable it was cast from. Every later use (`friendData`, `friendNumMax`, `count`, `canSign`) has to follow the rename.

This is a pure rename, so the asserted values stay the same: five names, a maximum of 20, a count of 3, and `canSign` true. The same cleanup covers `a` and `b` in the UI manager test and the plural arrays in `HostInput.widgets`. No new test is needed. The existing ones should simply still pass.